Message classes pass their OSDP command and reply codes to the base constructor as bare hex numbers. These are hard to read, easy to mistype, and easy to confuse between commands and replies. Each code should be named, so readers can see which message a class sends.

Right now DeviceCapCommand hands 0x62 to the OSDPMessage base constructor and DeviceCapReport hands it 0x46. Nothing nearby says what those numbers mean. The same pattern runs through the other message classes. ChallengeCommand and ClientCryptReply both pass 0x76, and from the literal alone a reader can't tell that one is a command and the other a reply. I want each constructor to name its code through the CommandCode or ReplyCode enumeration, cast to byte because the base constructor takes a byte. I prefer this to adding a private constant in each class, because a shared enum keeps every code in one place and keeps commands apart from replies.

The bytes on the wire must not change, so every enum member has to carry exactly the value of the literal it replaces. PD_CAPABILITY must be 0x62 and DEVICE_CAP_REPORT must be 0x46. The cast also needs each value to fit in a byte, which matters for codes like 0xA1 and 0xB1. Payload sizes and the other constructor bodies stay as they are. A test should build each message and check that its code byte equals the old literal, 0x62 and 0x46 for these two classes, and it should check that the reply lookup by code still resolves to the right class.